The purchase/sell order form reads and writes the per-user cache (last chosen industry, product specs and models) at Limit.Com.User.CachePath without stating an encrypt type. It should use the PellelorSecurity format, so the file is stored in the agreed form and still round-trips.

Right now the constructor loads _Cache through PellelorSerializeHelper.JsonDeserialize<PellelorCache> with only the path. The save routine writes it back through JsonSerialize with only the object and path. Whatever mode the helper uses when no type is given is what ends up on disk. The helper accepts a PellelorEncryptType, and other callers probably already choose one explicitly. I want this cache to be in the PellelorSecurity format. The two call sites have to change together. If only one changes, the form writes a file it cannot read back.

A cache file saved in the old form will probably not deserialize under the new mode. The constructor already handles a null _Cache by falling back to the first industry. The save path assigns into _Cache.Product before writing, though, and I still need to check how it behaves when the load came back null. Other forms that share CachePath also need a look so they agree on the type. A test should round-trip a PellelorCache through JsonSerialize and JsonDeserialize with PellelorSecurity. It should also cover what happens when the file holds the old format.